In the version service, the illegal-character checks for check-out of a single file, check-out of a single folder and download of a single file cast each descriptor's Path to object before calling ToString. The cast adds nothing and makes the code harder to read. The calls should read naturally, with the checks and the exceptions they throw unchanged.

Three call sites pass a path to EncodingHelper.CheckPathIllegalCharacters by writing ((object)x.Path).ToString(), on checkOutDocument, checkOutFolder and downloadDocument. Elsewhere, code written the same way calls objectDescriptor.Path.ToString() directly, and uses its result as a dictionary key and with EncodePath. I read the cast as noise, not a way to pick a different overload. ToString is virtual, so whether the call goes through object or through the declared Path type, it should reach the same override. The one case that would differ is a ToString declared with new on the path type, which I doubt. I will glance at the Path type to confirm before dropping the cast. A null Path throws in both forms, so that edge case does not change.

This fits a wider readability pass that renames misleading locals elsewhere, such as ObjectTag to idPropertyName and parentFolderId to objectId. I am keeping this part to the cast removal and not touching control flow. A test should confirm that a path with an illegal character still raises IllegalCharactersException with the same ServicesTerms message in each of the three flows.